The test comments open with references like "JOBS 10.7 (issue 18)" that point to an outside job list. The comments should describe only the behaviour each test checks, without those references, so a reader needs nothing beyond the code to understand them. This applies to this test file and the other test classes.

In this file, two comments on the character info tests start with job references: "JOBS 10.7 (issue 18)" on the relation-arrow load test, and "JOBS 10.7" on ALineUnlockedInPlayShowsItsArrow. After each prefix comes a behavioural description that stands on its own: a load via SetRelationArrowsCommand shows only Erik's arrow with Raoul, drawn at once, an arrow enabled with shouldPlayAnim grows segment by segment, and a line unlocked by Quest_1's entry 2 shows its arrow with no load in between. I plan to drop the prefix, capitalise the first word of what remains, and keep the rest of each sentence as it is.

I'm not rewording the descriptions, because they already say what the tests assert. The same cleanup is going into the other test classes. Where a comment there held only the reference, the comment goes away completely. Where the removal shortens a first line, I may rewrap that comment. Nothing in the code changes, so no new test is needed. The only check is that the suite still builds and passes.